The Player form's time-track button sends the command "TIME _TRACK", with a stray space, to XComm's MultimediaPlayer, so the player never gets a valid time-per-track request. The command name should be "TIME_TRACK", and a test should lock it in.

In the Player form, the handler that runs after the OPEN commands builds the player id from Id_Player with Conversion.Val, sets arg to 1, and calls XComm1.MultimediaPlayer with the literal "TIME _TRACK". The embedded space is probably a typo. Any dispatcher that matches command names exactly would not recognise it, so the time-per-track request fails or is ignored. I am fixing the literal at the call site. I am not making the receiving side tolerate whitespace, because the other commands are passed as exact uppercase tokens and the caller should match that.

The existing form test already clicks Command1, picks Option1[5], clicks Command11, and then checks the logged MultimediaPlayer lines, leaving out GET_VOL. I am extending it to also click Command12, which is probably the button wired to this handler. The test will then expect "XComm MultimediaPlayer(TIME_TRACK, 5, 1, )" after the second OPEN. That pins the exact spelling and shows the id follows the selected option, 5. The trailing empty field is expected because no filename applies to this command.